The toolbar-rendering code in the tree list card, and in the sibling grid and tree list components and the edit-columns, export and import wrappers, is full of casts that add nothing. Button sizes are cast to a nullable SizeMode, the inner tree list or grid is cast to IGrid, and in one place Data is cast to object. Each is passed straight to a parameter that accepts any object. The casts make the builder code noisy and suggest type conversions that do not exist. I want them gone everywhere, with the rendered output unchanged.

In the card's BuildRenderTree, every Large-sized button passes `(SizeMode?)SizeMode.Large` to AddComponentParameter: the reload button and both create-new buttons, one of them the authorized variant. The edit-columns and export wrappers get `(IGrid)TreeListWrapper.TreeList`, with a comment saying the cast assumes the tree list implements IGrid. AddComponentParameter takes the value as an object, so the declared type of the argument is lost either way. A nullable enum that holds a value boxes to the same thing as the plain enum, so the SizeMode casts cannot change what the DevExpress button receives. The IGrid cast on a reference does not change the object either. It only adds a runtime type check at that call site.

That check is the one real difference. If `TreeListWrapper.TreeList` ever failed to implement IGrid, the cast would throw while the card renders. Without it, the mismatch would show up when Blazor assigns the "Grid" parameter on DxEditColumnsWrapper or DxExportWrapper. Both wrappers declare that parameter as an IGrid and use it as one; the export wrapper, for example, calls ExportToXlsxAsync on it. So a wrong type still fails loudly, just one step later. I still need to confirm the declared type of TreeList (and of `GridWrapper.Grid` and `Grid.Grid` in the sibling files) so I know that failure cannot actually happen. I'm keeping a short comment in the card, reworded to say that both the column chooser and the exporter take the inner tree list as an IGrid. That requirement is worth recording even without the cast.

I'm not touching the null checks and `_gridInitialized` guards around these blocks. Sequence numbers and parameter names also stay as they are, because changing them would affect render-tree diffing and gain nothing. The same cleanup goes into the other components that build identical toolbars: the namespaced tree list component that uses AddAttribute, the namespaced grid component, TDDxGridWrapper (including its `(object)Data` cast), and the edit-columns, export and import wrappers. Leaving some casts behind would keep the inconsistency I'm trying to remove.

A test should render the card with the reload, column-chooser, export and create-new buttons all visible and check that each button still receives SizeMode.Large. It should also check that the edit-columns and export wrappers receive the same tree-list instance as their Grid parameter. The authorized create-new path needs coverage too, since it uses a separate builder. The existing snapshot or markup tests for these toolbars should pass unchanged, because the rendered output is supposed to be identical.